In the plot strategy that tiles a drawing across several sheets, the counter that tracks which sheet is being filled is called `temp`. That name says nothing about its job, so anyone reading the nested column and row loops has to work out that it indexes the prints array. Please give it a descriptive name. Plot output must stay exactly the same.

The method allocates a vdPrint array sized CountWidth times CountHeight. It then walks the columns in the outer loop and the rows in the inner loop. For each sheet it raises paperFormat.Y, builds a vdPrint from the active layout's printer, and sets its PrintWindow from the paper rectangle scaled by ModelScale and converted to view coordinates. The local `temp` starts at zero and is incremented once per inner iteration, so it is simply the flat slot in `prints` for the current sheet. It fills slots in column-major order. Its name hides that, while the surrounding comments carefully explain the X and Y bookkeeping.

I'm renaming it to `printIndex`, because it indexes `prints` and pairs naturally with that array. I could compute the slot from `i` and the inner loop variable instead. That would change the arithmetic, though, and could disturb the column-major ordering, so a pure rename is safer. The variable is local, so every use is within this loop body and nothing outside needs to change. There is no behavioural change to test. The existing behaviour worth pinning down is that every slot is filled in column-major order and the final index equals the array length.